The main window needs to show and remember the print settings for a job: copies, paper size, orientation, double-sided and colour. Today nothing holds these choices, so the window cannot bind to them, default them, or reset them when the printer selection changes.

The enums for paper size and page orientation already sit in this file next to each other, each value tagged with a localizable description, but nothing groups a job's choices together. The new main-window view model needs one object it can expose as PrintOption, bind to, and replace with a fresh instance when no printer is selected. So I'm adding a small class here beside the enums it uses, with auto-properties and defaults of one copy, A4 and Portrait. Both-sided and colour default to false.

I'm keeping it a plain settable class and not one that raises change notifications itself. The view model raises PrintOption when it swaps the whole object. Whether the options dialog needs per-field notifications still needs a look. Filling it from a server's print options probably happens in PostPrinterSelection. A test should pin down the defaults and that selecting no printer resets to them.